In the replace-value dialog opened from the report layout, the variable column shows raw setting codes rather than the names users know, and picking a name from that column's combo should still save the matching code. The cells should show each setting's name, and a chosen name should be kept as its code, so the report's stored replacement text stays as before. Separately, some report tests' dialog callbacks can fail without the test failing, and the file-dialog answering the report tests use should be available to other test classes.

Today the report tests wrap AppHarness.OnDialog in their own Drive helper. It catches whatever the dialog action throws into a shared pError, closes the dialog if it is still visible, and relies on each test calling ThrowDriveError after the click that opens the dialog. If a test forgets that call, the failure is lost, because the dialog's message loop would swallow it. Other test classes that call AppHarness.OnDialog directly get neither the capture nor the closing. PickFile, the reflection-driven answer to Mono's file dialog, also lives privately in this class.

I am moving both pieces into AppHarness. OnDialog itself will catch the action's exception, keep only the first one, close the dialog if it is still visible, and leave Stop_ to rethrow it as "dialog action failed". Because every test's Dispose calls Stop_, no test can forget to check anymore, and the explicit ThrowDriveError calls go away. I considered keeping an opt-in helper, but making it the default protects every caller. The trade-off is timing. An assertion inside a dialog action now surfaces at Dispose, after the test's later asserts have run, so a later assert may fail first. Stop_ must clear the stored error before it throws so the next test starts clean. PickFile moves unchanged and becomes public. AppHarness probably needs the System.Reflection import that this class no longer needs.

On the product side, frmSetReplaceValue binds the variable column to the stored code, and nothing maps that code to a display name. I will add a CellFormatting handler on dgvRelpaceValueList. For the ReplaceVariable column, it looks the code up in m_dtVariousSetting by SubCode and shows that row's Value, marking FormattingApplied. For the reverse direction, I prefer hooking the DataTable's ColumnChanging over the grid's CellParsing. That way any write to the column is normalised, whether it comes from a grid edit or from code setting the row directly. When the proposed value equals a setting's Value within the SubCode prefix paraVarious, the value is replaced with that SubCode. The handler has to be attached after SetInitGrid, when the DataSource is the table.

There are edge cases to watch. Single quotes in the proposed value and in paraVarious must be doubled before going into the Select filter. A value that matches no name, such as a code already written directly, passes through untouched. A code with no matching setting stays as the raw text on screen. If several settings share a Value, the first match wins, which is probably acceptable but worth noting. I should also check that nothing else reads the column expecting display text.

The replace-value test should now drive the grid as a user would. It waits for three rows, finds the combo column whose DataPropertyName is ReplaceVariable, and records each row's FormattedValue. It then makes row 0's cell current, begins the edit, selects "あり" in the editing ComboBox, and ends the edit before pressing OK. It pins down two things. The rows show "高,中,低". The saved EditData is still "毎日=%0201%,毎週=%0102%,毎月=%0103%", so choosing "あり" stored code 0201, which is probably that setting's SubCode.

The restore-template tests switch to AppHarness.PickFile, and the layout test switches to AppHarness.OnDialog. Their assertions stay the same. Any failure inside their dialog callbacks will now be reported when the test is disposed.